The PDF merge/processing utility returns a byte array that can include trailing zero bytes past the end of the real PDF. Portrait pages also come out at their unrotated size instead of their rotated size. Output should be exactly the written PDF, with portrait pages sized consistently with landscape ones.

Today each page's width and height come from reader.GetPageSizeWithRotation. Landscape pages (width > height) set the output page size from that rotated rectangle. The portrait branch, though, builds a new Rectangle from reader.GetPageSize, the unrotated size. A page with a rotation flag therefore gets a size that does not match the width and height just measured. I'll build the portrait Rectangle from the already-computed width and height, so both branches use rotated dimensions. I'll also update the comment to match. Since portrait means width ≤ height after rotation, the resulting page will really be portrait.

At the end, the method returns stream.GetBuffer(). That hands back the MemoryStream's whole internal buffer, which is usually larger than what was written, so callers get padding zeros. ToArray copies only the written bytes, which is what I want. A test should check that the returned length equals the stream's written length, that the bytes end at %%EOF, and that a rotated portrait page keeps its rotated dimensions.